When I pick "Alle Artikel" in the combined category/article management form, select an article and press "Duplizieren", the copy is not listed in that view next to its original. I want the duplicate to appear there right away and to be saved, so the all-articles view stays consistent with the shop.

The only change is a new test. It opens CombinedCategoryArticleManagementForm, focuses the first node of the categories tree (presumably "Alle Artikel"), selects the first row of the articles grid, calls PerformUpdateUI and clicks the duplicate button. It then checks two things. The grid's data source must grow by exactly one compared with the article count from ShopArticleController.GetAll taken before. After the form closes, a fresh controller must also report one more article. This means the duplicate has to show in the open view and also be stored in the context.

The grid check matters because the all-articles node is probably not a real category. A refresh that reloads only the current category, or adds the copy to a category list, could miss this node, so both counts are pinned down. I call PerformUpdateUI before clicking so the button's enabled state matches the selection. The fixture is built through fill(), so the test does not depend on a specific article.